The local that holds the value given after "--server" at startup is called `send`, and the comment above it uses that name too. The name doesn't say what the value is, so the startup code is harder to read. It should be named for what it holds.

At startup, App takes the argument that follows "--server" by skipping up to that flag and taking the next element. It stores it in a local called `send`, which is null when the flag is missing or has nothing after it. That value goes to MainWindow's constructor along with a flag for whether "--background" is present. The name `send` says nothing about a server address or name, and the comment repeats the same name, so a reader has to work out what it means.

I am renaming the local to `server` and updating the comment to match. Behaviour stays exactly the same: the parsing expression, the null cases and the MainWindow call are all unchanged. MainWindow's own parameter name may still need a look so it matches. No new test is needed, but existing startup tests for "--server" with and without a following value should keep passing.